There is currently no way to undo what was pushed into FIFA Mod Manager from the main window. Users want a single action that, once they confirm, empties the applied mods of FMM's last used profile for the current game. When their settings say so, it should also delete the mod files from FMM's library, so stale mods don't pile up.

The view model already has commands for applying mods, opening a mod's folder and importing presets. It has nothing for undoing what FMM was given. I'm adding a task-based command that is disabled while IsBusy. It asks for confirmation and words the prompt differently when DeleteModsOnFmmClear is set. On cancel it reports "Clear cancelled." Otherwise it sets IsBusy, calls a new ClearModsAsync on the FMM service with the executable path, the delete flag and a StatusProgress, and resets IsBusy in a finally. I keep the file and JSON work in the service, next to the existing apply logic. The view model only handles the dialog and the busy state, which keeps it testable through the service.

The test needs to pin down the end-to-end effect. I seed an "Old.fifamod" file in the FC27 library folder and list it under AppliedMods of the profile at index 0. I enable DeleteModsOnFmmClear and answer the dialog with yes. Then I assert three things: the status reads "Process complete. Mods cleared from FMM.", AppliedMods is empty, and the file is gone. That status text probably has to come from the service through its progress reporting, so I still need to check that the service sends it.